The two fallback application-data locations that the common helper probes are named AppDataPath1 and AppDataPath2, and their doc comments say nothing useful. From these names a reader cannot tell which path is the System32 system profile and which is the SysWOW64 one. The names and comments should say which directory each one is, so the lookup order in FindAppDataPath reads clearly. Behaviour must not change.

FindAppDataPath first tries AppDataPath2, which is the SysWOW64 system-profile Roaming folder. It combines that with DataDirectoryName and ApplicationName and returns the folder if LogFilename exists there. It then tries AppDataPath1, the System32 system-profile Roaming folder, in the same way. Because the constants are numbered, the code appears to check "path 2" before "path 1", which looks like a mistake even though it is deliberate. The summaries "The application data path1/2" add nothing. I'll rename the constants after the directory each one points to, System32AppDataPath and SysWow64AppDataPath, and rewrite the summaries to say which system profile each is. I prefer this to swapping the numbers, because any numbering still hides what each path means. The literal strings and the probe order stay exactly as they are, so SysWOW64 is still tried before System32. The constants are private, so only the two Path.Combine call sites inside this class need updating, and nothing outside it can reference them.

This belongs with the other readability renames going on elsewhere, such as the key/value split variable and the WinTrust file-info local, and it needs no functional test. If anything is pinned down, it should be that when the log file exists in both locations, FindAppDataPath still returns the SysWOW64 directory before falling back to the System32 one.